The record button's visual states (idle, recording, processing, completed) are typed as an enum with language-code member names. That makes indicator calls in MainForm misleading and easy to get wrong. The states should carry names that say what the button is showing.

Today `ApplyIndicatorState` and `RecordButton.State` take a `LanguageCode2`. Its members `Language0` through `Language3` mean idle, recording, processing and completed. I can tell this from how `RecordButton` paints and labels each case, from its comment about returning to default "even from Language2 or Language3", and from where MainForm applies each state as recording starts and stops. In this file, the reset path passes `Language0`. The end-of-session path picks `Language3` when auto-recording was active and `Language0` otherwise. Anyone reading those calls has to hold the mapping in their head. I'll introduce a dedicated `RecordButtonState` enum rather than just adding comments, because the control's own API should say what it means.

Every use has to move together: `RecordButton`'s field, its `State` property, its `Recording` property, both switches, and all the `ApplyIndicatorState` callers across the partial MainForm files. `Recording = false` relies on `default(...)` being idle, and the gradient check compares against that default too. So `Idle` must stay the zero value, and the order Recording, Processing, Completed should stay as it is. A test should pin that `default(RecordButtonState)` is `Idle` and that setting `Recording` to false from Completed gives Idle.